The account and vendor views do not wire their metadata members to the shared data-definition contract in a consistent way. Some implement it, some leave it unimplemented, and some attach view-specific names to it. Each view should satisfy both the general data-definition contract and the database-view contract, so callers can get meta properties, fields and name through either one.

In this view, GetMetaProperties is declared as implementing IClsDatabaseView.GetMetaProperties. ViewFields and ViewName are bound to IClsDataDefinition.ViewFields and IClsDataDefinition.ViewName. The sibling views each do something different. Some leave GetMetaProperties and an overridden ViewName with no Implements clause. Others bind ViewFields and ViewName only to IClsDatabaseView. Meta properties belong to the general data definition, not the view contract. The data-definition member names are also view-specific, which probably does not fit a contract that tables should share too.

I am moving IClsDataDefinition to the neutral names DataFields and TableOrViewName, and making GetMetaProperties a member of it. In every view I bind each existing property to both interfaces with one Implements clause, for example ViewFields to IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. That keeps the public names callers already use and avoids duplicate wrapper properties. The overridden ViewName in the consolidation views can carry the clause too. Other implementers of IClsDataDefinition, including any table classes, probably need the same rename and are still to check. A test should confirm that casting a view to either interface returns the same fields collection and name, and that GetMetaProperties through IClsDataDefinition returns the expected action classes.